The call activity view settings class spells out PELMEDEX.IceLib.Interactions.QueueType in full everywhere it uses it, which makes the code noisy and harder to read. The type should be referenced through a namespace import like the rest of the module. Behaviour must not change.

Right now the QueueType property and the QueueColumns getter and setter all use the fully qualified PELMEDEX.IceLib.Interactions.QueueType. The getter picks LineQueueColumns for Line and StationQueueColumns for every other type, including none. The setter makes the same check to decide which list to assign. This is purely a readability cleanup, and it matches the matching edits in neighbouring files of the module that drop System., PELMEDEX.Components. and security qualifiers. I add a using for PELMEDEX.IceLib.Interactions and shorten the references.

One subtlety: the property is itself named QueueType, so inside the class the expression QueueType.Line could in principle bind to the property instead of the enum. C#'s "Color Color" rule resolves this case when the property's type has the same name as the property, so QueueType.Line still means the enum member. I should confirm nothing else imported into the file also declares a QueueType that would make the name ambiguous. No behaviour changes, so existing tests that check which column list is chosen for Line versus Station should simply keep passing.